When a user locks a unit's fan selection and then adds a new unit, the locked unit does not reliably keep its lock. Its stored supply fan id or the lock checkbox can change once the unit is shown again. A locked choice should stay exactly as the user left it.

In the fan frame's Data setter, ToggleSelectionLocked restores the lock box from FanSupplyCalculateId while checkBoxFanSelectionLocked_CheckedChanged is still attached. Restoring a saved lock is therefore probably handled as a fresh user lock, and that handler's refuse-or-lock logic can rewrite the unit's fan state. I will detach the handler around the restore and reattach it afterwards. A flag checked inside the handler would also work, but detaching is simpler and keeps the handler unchanged. The refusal test in the handler is also wrong: it uses && where it should refuse when the system is not calculated or the supply fan has no CalculateId. With no data, the setter should also clear base.Data, so edits stop reaching the previous unit.

The test locks through the single checkbox in fanFrameControl1 and records FanSupplyCalculateId. It then clicks buttonNewUnit and asserts that the first unit keeps the same id and that the box is still checked.